The punch string helpers, GetBoolsString and ToString, are hard to read. Their locals are called arg, arg2, arg3, arg4 and arg1, and there is a pointless copy of one into another, so you have to trace each one to see which flag or tag it holds. I'd like the locals to say what they hold so the code is easier to maintain. The ToString output must stay exactly the same, because the padding keeps columns aligned across punches.

GetBoolsString builds a short marker for each flag: "[V]" for m_virtual, "[P]" for m_processed, "[C]" for m_closed, and "[M]" only when the nullable m_masked has a value of true. It joins them and pads the result to 12. The locals are arg through arg4, and arg4 is then copied into arg1 for no reason. ToString has the same problem: text, arg and arg2 hold the modified flag padded to 3, the kind padded to 10, and the kind wrapped in brackets. None of these names say what the value is, and the extra copy makes the order of concatenation look odd.

I'll rename them to virtualMark, processedMark, closedMark, maskedMark, modifiedMark, kind and kindTag, and drop the redundant copy. I'll leave the null-or-false check on m_masked as it is rather than collapse it into a single expression. That keeps the change purely a rename and makes it obvious that null still gives an empty string. The concatenation order, the PadRight widths of 12, 3 and 10, and the existing comment all stay. These are locals only, so nothing outside these two methods needs to change. A test should compare ToString output for a few flag combinations against the current output, including masked as null, false and true, IsModified set, and both NSSimplePunch and the other punch kind.